The cashiering pages have local variables and fields whose names mislead readers. In charge validation, the flags named `findingsFound` are true when a charge passes, not when problems are found. Elsewhere, names such as `temp`, `getValue`, `valid1`, `cpCharge`, `chars` and `control` say nothing about what they hold, and one field breaks the class's `m_` naming pattern. This makes the validation and charge-adding logic easy to misread and risky to change. The names should say what each value means, and the pages should behave exactly as they do now.

Today the register transaction behind the `REGTRAN` property lives in a field called `_CL_RegisterTransaction`. The getter loads it lazily from `CompList.GetByID(m_sRegisterTransaction)`. The class's other private fields use the `m_` prefix, such as `m_PageURL` and `m_PropertyTabURL`. In the loop that adds selected charges, a method-level string `getValue` receives `de.Key.ToString()`. That value is converted into an int called `temp`, which is then passed to `charges.FindByKey` and later to `charges.RemoveByKey`. In `ChargeValidated`, `findingsFound` starts true and is set to false when custom validation fails. `findingsFoundBilling` does the same for the bill type and account alert checks. The method returns the billing flag only when the first flag is true.

The main problem is that "findings found" reads like "problems were detected", but the flags mean the opposite. A reader of `if (findingsFound) return findingsFoundBilling;` could easily think the logic is inverted and "fix" it. `temp` hides the fact that the value is the charge's key in the results collection. `getValue` is a write-once variable that only feeds the conversion.

I could invert the flags into failure flags, or rewrite `ChargeValidated` with early returns. I am choosing to rename instead. The method has side effects that must still happen in the same order: it opens message boxes, adds entries to `alFailedValidation`, and records accounts in `alAlertedAccounts` so that alerts open only once per account. An early return could skip those. Inverting the flags would touch every assignment and comparison for no gain. Positive names, `passedValidation` and `passedBillingValidation`, keep every assignment where it is and make the final combination read plainly. `ChargeValidated` is public and takes ref parameters, so its signature stays as it is. The field becomes `m_RegTransaction`, which matches the class convention. Because the field is private, only references inside the class need updating.

The key conversion needs care. `Convert.ToInt32` throws on a non-numeric key, and the comment noting this has to stay true. Inlining `de.Key.ToString()` into the call keeps the same conversion and the same exception. I still need to confirm that `getValue` is used nowhere else in that method before dropping its declaration. Naming the result `chargeKey` makes the `FindByKey` and `RemoveByKey` pair read as operations on the same record.

The same cleanup applies to the sibling cashiering pages. In the escrow handler, `cpCharge` becomes `escrowCharge`. In the deletion loop, `index` becomes `chargeKey`, because `DeleteCharge` receives a key, not a position. In the message helper, `cleanedUp` becomes `localized`, since it holds the result of `LoadLocalString`. In the card check, `valid1` becomes `notExpired`, to match the branch that clears it. In `ClearForm`, the enumerator `chars` becomes `controlValues`. On the donation page, `control` becomes `choice` because it holds the "Single" or "Multi" radio value. There, `m_sDDB_SEARCHTYPE` becomes `m_sDDB_ACCOUNTS`, and its string value "ddbAccounts" must stay the same because it names the control on the page.

The build is the first check, because any missed reference fails to compile. Beyond that, tests should confirm that behaviour is unchanged. `ChargeValidated` should return true only when both checks pass. A custom validation failure should return false and record the charge type and back-office key in `alFailedValidation`. A billing alert failure should record the `Account_` entry for that account. A second charge on an already-failed account should also be rejected. In the add loop, a selected charge that passes should be added to the transaction and removed from the search results by the same key. On the donation page, the accounts drop-down should still toggle visibility and show its validation message.